The test suite has a test, DisplayNamesComeFromResources, that asserts the Contragent property OgrnIssuer carries a DisplayAttribute whose name resolves to "Кем выдан ОГРН". That assertion no longer matches how we want to cover display names. The test should go, leaving the change-log tests as the coverage for display text.

The test class holds a reflection-based fact that fetches the DisplayAttribute from Contragent.OgrnIssuer and compares GetName() with a fixed Russian string. It is the only test here that depends on System.ComponentModel.DataAnnotations and System.Reflection. It pins an attribute detail and a resource lookup rather than behaviour users see. The change-log tests next to it already assert readable field names in the log output, such as "Изменён ИНН", "Изменено СОКРАЩЕННОЕ НАИМЕНОВАНИЕ" and the "УДАЛЁН" entry, so those names are covered through the observable path.

I am deleting the fact outright rather than rewriting it against another property, since any rewrite would tie the suite to the same attribute detail. With it gone, the DataAnnotations and Reflection usings have no other users in this file, so they go as well. The surrounding facts stay as they are. If a test of OgrnIssuer's display text is still wanted, it probably fits better as a log assertion like the others.